GachaButton carries small bits of clutter. There is a stray double semicolon where a gallery entry is marked as obtained, and OnClickCmButton looks up a CampSoundManager it never uses. The cleanup should leave behaviour unchanged and make the code easier to read.

In the gacha draw, the line that sets gPref.isGetValue[gIndex] to true ends in two semicolons. That is harmless, because it only adds an empty statement, but it reads like a typo. In OnClickCmButton, when Maio.CanShow() is true, the code finds the "GameManager" object, fetches its CampSoundManager into a local variable, and then never touches it before calling Maio.Show(). The lookup does a scene search and a component fetch for nothing, and it suggests sound handling around the ad that does not exist. I'm dropping the extra semicolon and the unused lookup, along with the blank lines above and below it.

One edge case: GameObject.Find returning null would have thrown before the ad showed. Once the lookup is gone, the ad shows regardless, which is probably what was intended. If the ad is meant to mute or pause sound, that still needs a look, but it belongs in a separate change. A test should confirm that tapping the button still calls Maio.Show() only when Maio.CanShow() is true, and that a draw still marks exactly one unowned index and saves the gallery pref.